Undoing a split in a rich text run leaves the new sibling run with the wrong formatting when a style key exists on both runs but with a different value. Undo should fully restore the sibling's saved style, so that formatting after undo matches what it was before.

When the split is undone, the code splits again at the old end with splitEdges true. It then compares the new sibling's style against oldStyle, the copy saved from NextSibling.Style. Keys that the sibling lacked are cleared. Keys from oldStyle are copied over only when newSibling.Style does not contain them. So if the new run inherits a key like font weight with a different value, that value survives and undo restores the wrong formatting. The fix is to also call SetValue when the key is present but the value differs, compared with Equals.

I use Equals rather than reference equality because the values are boxed objects such as brushes, numbers and enums. I could call SetValue for every key unconditionally, but that would probably raise needless change notifications for keys already correct. I also update the comment so it describes the new behaviour. A test should split a run, give the sibling a differing value for a shared key, undo, and assert that the sibling's style equals the saved one exactly.